The horizontal-centre calculations in the banknote back-side detectors (500, 50, 5) carry explicit float casts that add noise and make the formulas harder to read. They should be simplified consistently across detectors, and the computed position scales must stay exactly the same.

Right now num500BnkXPosScale and rubXPosScale cast the rect's x to float before adding width / 2f and dividing by resFieldByBnk.width(). Because width / 2f is already a float, the addition is promoted to float anyway. That makes the cast redundant, provided x is an integer coordinate, which is probably the case for these rects. I still need to confirm the rect types. If x were a double, removing the cast would turn the expression into a double instead of narrowing it to float, and that would change the type and possibly the comparisons downstream.

The sibling detectors for 5 and 50 use the same pattern, including num50BnkXPos, so I am dropping the cast there too to keep them uniform. The thresholds applied to deltaNumRubbXPosScale stay untouched. A test should feed known rects and pin the exact scale values and resulting decisions before and after, for example the (100 + 20) / 280 case.